The order-batch search screen misbehaves in three ways. A delete failure with no inner exception ends in a confusing null-related error instead of the real failure. Confirming billing with no focused row crashes. When processing several batches in a row, the nature-of-operation and carrier handles from one batch carry over to the next. Each case should fail clearly or behave correctly.

The delete handler catches the wrapper exception and rethrows `exception.InnerException` so callers see the underlying failure. If that inner exception is null, `throw null` produces a NullReferenceException that hides what actually went wrong. I'll rethrow the inner exception only when it exists and otherwise use a bare `throw`, which keeps the original exception and its stack. In the billing handler, `(int)gridViewPes.GetFocusedRowCellValue("handle")` unboxes null when no row is focused, for example on an empty grid. I'll read the value into an object first and simply return when it is null. The user has already confirmed at that point, but there is nothing to bill, so returning quietly is the better choice than showing another message.

`TnoHandle` and `TraHandle` are probably fields or outer variables. They are only assigned when the batch (or, per the comment, the order) supplies a value, so inside the loop a previous batch's values can leak into the next one. I'll reset both to 0 at the start of the try block. A test should cover a second batch with no handles to confirm it ends up with 0 rather than the earlier batch's values.